The 执行选股 stock-screening test hangs or fails when it runs after earlier test classes. Goods 12345 and 00001 were refreshed recently on another link, so the query never receives a snapshot for them. The test should get fresh snapshots and check the listed figures reliably whatever the test order.

The test clicks btnQueryStock and expects rows for 12345 and its underlying 00001 (strike 85, ratio 10, price 0.175, underlying at 68.05). The query waits for each goods' snapshot. A goods whose update time falls within 30 seconds is probably treated as current, so no snapshot is requested for it. This class's new link also does not push a snapshot on subscribing. When an earlier test class touched these goods on its own link, the query therefore waits for data that never arrives. That makes the outcome depend on which tests ran before.

I'd rather not change the freshness rule or add a forced refresh in production code for a test concern. The test can instead mark both goods stale before querying. It looks each one up through QuoteCategoryManager.FindGoods under market "81" and sets LocalTime to DateTime.MinValue, which forces a request. I should check that FindGoods returns non-null for both codes at this point. The test should still pin the listed figures for every range box.